Saving a dialog resource fails whenever one of its controls carries extra creation data. The size word written for that data does not match the bytes that follow it. Such dialogs should be written back with an exact byte count, so the resource reads back as it was.

The writer sets extraSize to extData.Length + 2 and then passes that same value as the count to bw.Write(extData, 0, extraSize). Two bytes past the end of the array is out of range, so the write throws instead of producing output. Even if it did not throw, the size word would claim two bytes that are not there, and the parse would drift on the next control. The else branch that throws a PEFormatException can never run, because extraSize is above zero only when extData is not null. The extended item reader takes the size word as the exact number of bytes that follow, and this class's reader probably does the same. So the writer should write extData.Length and then that many bytes.

I am choosing this over keeping the +2 and padding with two filler bytes. Padding would break symmetry with the reader and would change the data every time it is saved. I am also removing the dead branch. The null case still writes zero and nothing after it. The test should round-trip a dialog whose control has extra data and compare the bytes, and it should also cover a control without extra data. Any other writer that adds 2 to a length the same way still needs a look.